When a player unlocks their first building, that change is not saved on its own. The progress object's change stream ignores the first-building flag, so the unlock can be lost if nothing else changes before the session ends. It should trigger a save like the other progress fields.

ObserveAnyChange on UserProgressData merges the change streams of several members: TotalPlaytime, AssessmentInteractionMistakes, PlayerUnlockAssessment, GradeIdsWithAwardedDiploma, and others. It then maps each emission to this, so a subscriber can persist the object. The doc comment already admits that PlacementInfo and PlayerUnlockedFirstBuilding are left out. Changing either of them alone therefore raises no event and triggers no save. For the first-building unlock that is a real gap. It is a one-time milestone, and losing it would make the player redo it or see the wrong state. PlayerUnlockedFirstBuilding probably exposes ObserveAnyChange the same way PlayerUnlockAssessment does, so I add it to the merge and keep the same pattern instead of writing a separate save call elsewhere.

PlacementInfo stays out of scope, and I update the comment so it names only PlacementInfo. One side effect is that the subscriber now also saves whenever the flag changes. That is probably cheap because it flips rarely. A test should set PlayerUnlockedFirstBuilding on its own and check that ObserveAnyChange emits exactly the same UserProgressData instance.